The communication form keeps its background worker in a field named just `T`. That name says nothing about what it holds, and it makes the close handler and the run-start code harder to read and search. Rename it to something descriptive so maintainers can see at a glance that it is the worker thread. Behaviour must stay exactly the same.

Right now the private `Thread T` is assigned when a run starts: a new thread is built around `commWorker.Communicate` and started with `data`. `bClose_Click` then checks `T` for null, calls `commWorker.Disconnect()` and aborts the thread before closing the form. The single-letter name is opaque, and searching for `T` in a file full of types and generics is close to useless. I am renaming it to `workerThread`, which pairs naturally with `commWorker`. I am not wrapping it in a property or reworking the abort logic, because this is meant to be a pure rename with no change in behaviour.

The field is private, so every reference should sit in this file. I still need to grep the whole class for any stray `T` use before I call it done. The comment in `bClose_Click` names the field, so it has to be updated too. That comment also notes the field is never cleared, so a close after any run still disconnects and aborts, and that stays as it is. No new test is needed, but the existing close-during-run and close-after-run paths should act exactly as they do now.